The screen-level test helpers keep their own way of looking up what sits on the track a few cells ahead of the runner. Another run-test helper already does the same job, so there are two implementations of one lookup, and they could disagree. Obstacle and token checks in these tests should use one shared lookup, so that any fix to how the track ahead is read applies everywhere.

This file has a private static At(lane, ahead, height). It reads Runner.Instance.CurrentModule and adds ahead to Coord.Z. If the result runs past the module's Pattern.Length, it wraps once into module.Next and then calls GetGpiAtCoord(lane, height, z). It never checks the lane range, and it only wraps one module. The run-driver helper in the other test namespace already answers the same question through its own Ahead(cells, out distance) walk. It also returns null for lanes outside 0 to 2, which matters because the token loop here probes an `other` lane. But that helper only reads the ground cell and is private, so the screen tests cannot use it.

Rather than leave a second walker here, I widen the driver's At to take an optional height that defaults to 0. I make it internal and have every caller here go through Run.RunDriver.At. The ground obstacle checks drop the explicit 0, and the token scan passes heights 0 to 3. Then I delete the local At. Existing two-argument callers of the driver helper keep their ground behaviour. It is still worth checking that Ahead handles spans beyond one module at least as well as the old single wrap did. A test should pin down two things: a token placed above the ground in a neighbouring lane is still found, and a lane outside the range yields null.